When the clipping rectangle changes, the compass is supposed to start straight below the newly reset level point. Today it is placed on a circle around the old level point, so it can end up off-centre or in the wrong spot. It should always follow the new level.

Right now, after the clipping rectangle changes, I build a compass point straight below the form's screen centre. FixCompassLocation pulls that point onto the scene circle, and only then are levelOffset and compassOffset rebuilt. The existing comment already says the problem: FixCompassLocation centres its circle on the level point as it stood before the reset, not on the new clip centre. So if the level had been moved earlier, the compass snaps onto a circle around the stale level. The simplest fix is to reorder. I assign levelOffset from centerOfFormScreen first, then call FixCompassLocation, then build compassOffset. I prefer this to passing a centre into FixCompassLocation, because it keeps that helper's signature and its other callers unchanged. It probably reads levelOffset from state, though I still need to check that.

I also need to replace the stale comment with one that states the new order. For the test, after the calibration is reset to a square clip, I'll assert that the compass point sits directly below GetLevelPoint, at a distance of 0.45 of the clip width. That pins down both that the centre is the new level and how far away the compass lands.